The data access classes each decide on their own which sync state an updated row gets. Some use SyncState values, others use different ModSyncState members. The same edit therefore gets a different marker depending on the table. I want one rule for all of them: a row that has never been synced keeps its "new" state, and every other row is marked as changed, so the sync treats updates the same way everywhere.

In this update path, @modSyncState is set by comparing row.modSyncState to SyncState.Modified. If it matches, Modified is written. Anything else is written as MasterInProgress. So the check keys off "already modified" rather than "never synced", and it uses a different enum from some of the other tables. Across the other data access classes I find Unsynced/Modified, Sent/Modified and NotSynchronized/ModifiedFromMobile variants. I could patch only this file to match one of them, but that would keep the split. I'll move every update to ModSyncState.New and ModSyncState.Changed instead: New is preserved and everything else becomes Changed. I'll write the comparison as (int)ModSyncState.New, as the other ModSyncState call sites do.

The existing comments that talk about Modified, MasterInProgress, Sent or Unsynced will be stale afterwards and need rewriting. The ModSyncState enum probably needs New and Changed members, and the sync code that reads these values needs a look. A test should pin that a row in New stays New after an update, and that rows in any other state come out as Changed.